When a chart symbol's shape type changes, any Stroke, Fill, StrokeThickness or Size the user already set on the control is lost. The new symbol comes back with its default look. Changing the shape should keep the appearance the user chose, so only the geometry changes.

Right now SymbolChanged just replaces _symbol with a fresh instance from Symbols.FromSymbolType and marks the control dirty. Whatever stroke, fill, thickness or size had been pushed into the old symbol is dropped. Those values were probably pushed by the property-changed callbacks for Stroke, Fill, StrokeThickness and Size, which still needs a check. I could copy those four values from the old _symbol into the new one. But that would also carry over defaults that differ by symbol type, and some symbols may ship their own default size or fill.

So I only reapply a property when the control's own value for it is not the default. To decide that, I use DependencyPropertyHelper.GetValueSource and compare BaseValueSource against Default. Styled or inherited values then count as set, while untouched properties leave each symbol's own defaults alone. A test should set Fill and Size, switch Symbol, and check that the new symbol carries both. It should also check that an unset StrokeThickness keeps the new symbol's own default.